The backup product has no built-in backup sets for the configuration and history data of AI coding assistants: Claude, Codex, Cline and Cursor. Users want a predefined set for each assistant, so they can protect that data without building custom sets by hand.

This constants class in GarviNix.Utility already holds identifiers for special-purpose backup sets, for example VMWARE_BKPSET, which is resolved from the resource dictionary, along with file-name constants such as SYNC_EXE_NAME and the Hyper-V trace and error log names. Nothing here identifies a set for any AI assistant. The code that creates, lists or matches these sets therefore has no stable name to key on. I will add one const string per assistant: CLAUDE_BKSET, CODEX_BKSET, CLINE_BKSET and CURSOR_BKSET.

I am making these plain internal identifiers in the "ID…Bkset" style rather than localized lookups like VMWARE_BKPSET. Set names that get persisted and compared should not change with the UI language. The display text can probably come from resources elsewhere. The rest of the work still needs checking: the set-creation logic, the path discovery for each tool's data folders, and the UI. A test should confirm that each of the four names is unique and does not collide with existing set names, and that a set saved under one of these names is recognised again when reloaded.